The frame-time graph setup and update code in FFPSGraph carries needless temporaries and a redundant cast, which makes this small debug component harder to read than it should be. Tidy it up so it reads cleanly, with the graph behaving exactly as it does now.

In setup, FFPSGraph loads the "White" material into a local variable only to assign it straight to mGraph.material on the next line. In the per-frame update, it computes frameTime, copies it into a local named sample, and puts sample into mFrameTimes. When it places each point on the line renderer, it writes (float)index * 3f, even though multiplying an int by a float literal already promotes to float. None of these temporaries or casts change behaviour. They are just noise.

I'll assign the Resources.Load result directly to the material, pass frameTime straight to Put, and drop the explicit cast. The cast is the one place I check closely. With or without it, index is converted to float before the multiply, so the x positions stay identical. Nothing else in the class needs to change. There isn't really a behaviour to test here beyond confirming that the graph still renders the same vertex positions and the same material as before.